The test bot that plays against the game under test only knows short backgammon. It always talks on the short game's queue, and it reads game updates as short games. It also asks the short-game rules for its moves. We now want end-to-end tests of the long backgammon scene: creating a game, joining, confirming, and moving and undoing chips. These need an opponent that enters a long game, rolls, and makes legal long-backgammon moves the same way the game's controller does. The same bot should serve both variants, and the existing short-game tests should keep working unchanged.

Right now the bot is tied to short backgammon in three places. Send and Move both post to the hard-coded "incoming-sb" queue. The 1009 update handler deserializes into UpdateShortGameMessageData and stores the result in a ShortBackgammonGame field called Last. Move takes a ShortBackgammonGame, reads its boardData, and asks GameServer.ShortGames.Chains for the legal chains. A long game sent to this bot would go to the wrong queue and would be parsed into the wrong shape.

I will give the constructor a queue parameter that defaults to "incoming-sb". That way every existing `new Bot(phone)` call still builds a short-game bot. The long tests will pass "incoming-lb". I store the queue in a readonly field and use it for every send, both the action messages and the chip moves. The join message in the new long tests goes out directly on "incoming-lb" through Player.Send, so it does not depend on this. I could have written a separate LongBot class, but that would copy the commit-reveal rolling, the pings and the doubling logic for no gain. A single queue string is also enough to choose the deserializer.

Last becomes the common BackgammonGame type. That is what lets the shared fields (status, gameState, firstPlayerIsMoving, initiatorId) keep working in the DoubleBeforeRoll check and in First. On a 1009 message I pick UpdateLongGameMessageData or UpdateShortGameMessageData based on the queue. The tests that need the board, such as checking the second player's head holds fifteen chips, cast Last to LongBackgammonGame.

In Move, boardData lives on each concrete type, so I pattern-match on LongBackgammonGame and otherwise cast to ShortBackgammonGame to get a BackgammonBoardData. The move source has to understand both rule sets. So I switch to a GameServer.BackgammonGames.Chains that takes the base game; that server-side piece still needs a look to confirm it dispatches on the concrete type. The chip lookup stays as it is:
- a start cell of -2 still means a chip off the bar, chosen by colour;
- otherwise it takes the last chip index on the start cell;
- an end cell of -1 still sends 1036 instead of 1023.

Long backgammon has no hits, so the -2 branch should simply never come up there. It stays harmless.

Tests should pin down a few things:
- a long bot joins and enters on "incoming-lb";
- after confirmation the bot's Last reflects the long starting position, with fifteen chips on each head;
- the bot's moves are accepted by the long rules, so play advances;
- the short-game tests still pass with the defaulted constructor.